When a label or button grows for a longer translation, only the controls sitting just to its right on the same row get pushed over. Controls further right on that row stay in place, so the widened control can now overlap them or crowd them. Every control to the right on that row should move by the same amount.

The shift method walks the controls and skips the source itself and anything that does not overlap it vertically. It then moves a candidate right by `delta` only if its left edge falls between `originalRight - 2` and `originalRight + LabelGap * 4`. That upper bound is the problem. A neighbour that starts more than four label gaps past the source's old right edge is left alone, even though the source has now grown by `delta`. That control can then be overlapped. Even a control that ends up clear can sit unevenly relative to the neighbours that did move. Controls further along a row with wide spacing are exactly the ones that get missed.

I am dropping the upper bound and keeping the `originalRight - 2` lower tolerance. With that, every control on the row at or past the original right edge shifts together and the row keeps its internal spacing. The doc comment changes from "near" to "at or after" to match. A test should build a row with one close neighbour and one neighbour well beyond `LabelGap * 4`, grow the source, and check that both move by `delta`. Controls to the left, and controls on other rows, should stay put.